Some local variable names in the engine make the code harder to follow. In the genmove command handling, the trimmed argument string is called `them`. In the komi calculation, the value returned and stored as the dynamic komi is called `thegreedyKomi`, even though it is not the greedy komi. In the eye-detection loop, the shared-eye index is called `omg`. The names should say what the values are, and behaviour must not change.

In the genmove branch, `them` holds the input with "genmove" stripped out, lowercased and trimmed. Its first character becomes `thecolorstr`, so I'll call it `thegenstr`. The komi method is the more misleading case. It builds its value from `myKomi`, `myhandicap` and `this.mygreedyKomi`, and in the early-game branch it recomputes that value from `thequote`. The result is assigned to `myDynamicKomi` and returned. Calling that local `thegreedyKomi` invites confusion with the `mygreedyKomi` field, which is only one term in the sum, so `thedynamicKomi` matches where the value ends up. In the eye code, the loop variable runs over `eyecandidates.Keys` and picks out candidates that map to the same group as `item`. `sharedeye` describes that.

These are purely local renames, so no caller is affected. I still need to catch every use in each scope: the declaration, both assignments and the return in the komi method, and every indexer and the `removeFromEmptyFields` call in the eye loop. I'll check that the new names don't shadow any existing field or local, and that `thedynamicKomi` stays separate from the field `myDynamicKomi`. Since nothing behavioural changes, no new test is needed. Existing tests for genmove colour parsing, the dynamic komi values given in the comments (6.5 and 5.625), and eye marking should pass unchanged.